The export interop layer no longer builds against the updated CyreDor persistence and messaging APIs. The revision info lookup now returns its values as out parameters, and the Revit plugin message subtypes were renamed. The interop code needs to compile and behave as before.

In this file, the revision history loop calls pmSQL.GetModelStreamRevisionInfo. It passes revisionDateTime, createdByUserId, createdBy, sourceFileName and revisionNote by ref, each pre-initialised to a default value. The persistence API now declares those as out parameters, so the call sites must switch to out. The initialisers become redundant, but they are harmless, so I keep them. The r.Success check still throws on a single failed lookup, and I am leaving that behaviour alone. The CyreDor.Viewer using is no longer needed here, so I drop it. This probably avoids type-name clashes with CyreDor.Persistence, the same ones the sibling file resolves with explicit aliases for User and PersistenceManagerItem.

Elsewhere the Msg_RevitPlugin subtypes move from VE_* names to REQUEST/REPLY pairs. Those call sites have to be renamed together so the request and reply checks still match. A test should confirm that the revision history still comes back with the out-filled fields, and that each plugin request's reply subtype check accepts the matching renamed reply.